The catalog's cache lookup should find an image whose address names it with a "?name=" query, such as "img?name=zoo", under the file name the download saved, "zoo.png". Today that is not pinned down. Also, a button image that answers slower than its request timeout should leave the button hidden, never shown half-loaded or late. Both cases need regression tests.

The existing test already covers the catalog falling back to files kept from an older folder. I want to extend it with one more case. I rewrite the list in the old folder so it carries a second entry, "img?name=zoo", put a "zoo.png" beside it, and restart with the data kept. The lookup probably has to map the query name to the saved file name the same way the download does. If it used the raw address it would miss the file and nothing would be placed. So the assertion is only that Place gains a child within 5 seconds.

For the timeout, I need a response that stalls without any real network delay. I make the served "slow.png" a named pipe with mkfifo. The server's read then blocks until a writer opens it, so the answer lasts as long as I choose. I run 11 seconds and assert the button is not shown. Then I write the image into the pipe, so the server's read finishes and no thread is left hanging. That cleanup step matters. The test depends on mkfifo being present.